Several test classes each carry their own copy of the loop that walks upward from the test assembly's folder to find the tests/data directory. The copies drift apart in small ways. The test data location should be resolved in one place so every suite finds its files the same way.

Right now RevitSchemaBuilderTests has a private FindData that starts at AppDomain.CurrentDomain.BaseDirectory. It climbs with Path.GetDirectoryName until tests/data exists, and Open combines the result with "020" and "model.txt". The tile, keel, sample, ZRevit and brick preview suites repeat the same loop with small differences. Some bake a subfolder into the return value. SampleTests probes for tests/data/017 rather than tests/data. CreateBricksPreviewTests spells out System.IO in full. I am adding one static TestData class that resolves the root once into a readonly field and offers File(params string[] parts) to join segments under it. Each suite then names only its own subpath.

I am keeping the walk itself as it is. None of the copies handle the case where no ancestor has tests/data. In that case GetDirectoryName eventually returns null and Path.Combine throws, and the shared version behaves the same way. In this file Open changes and FindData is removed. If the Path and Directory usings become unused afterward, that can be cleaned up separately. The check that matters is that the existing schema tests still load 020/model.txt unchanged.